Bullet_melon_iron's wrapper methods for HitLand, HitZombie, AttackEffect and the constructor rely on cached native method handles, but the class never declares the static fields that hold them. The bindings for this melon bullet need those handles to exist so the class builds and calls resolve correctly.

The Bullet_melon_iron wrapper carries doc comments and calls that describe looking up HitLand on the native object's runtime class. That lookup needs per-class method info pointers, which the static constructor fills by token lookups against this class's native pointer. The static readonly IntPtr fields those calls and assignments name are not declared in the class, so the type cannot hold its own handles. The sibling bullet wrappers (magnet, cornMelon, silverMelon, doomMelon, hypno, fireMelon and others) have the same gap, so I am fixing them together.

I am declaring the fields on this class rather than reusing Bullet_melon's. Each subclass must resolve its own method info so its own override body is found, and the hypno wrapper's comment says as much. Iron needs four pointers: HitLand, HitZombie, AttackEffect taking a Zombie and an Int32, and the constructor. Magnet needs the same four. Most siblings need only three, because they have no AttackEffect. The field names must match exactly what the static constructor assigns and the methods read. A test should check that each pointer is non-zero after class init.